After a player restarts at a checkpoint, the replay shows only what happened after the respawn. The earlier part of the run is missing, and the camera path is wrong too. The replay should show the whole run from the start, the way it was seen.

At a respawn, Spawner instantiates a fresh rider and bike. The previous myRider and myBike are handed to the dump and then replaced. The recorded transforms on the old objects hold everything from the start of the run, but they leave with the dump. The new objects start with empty recordings, so playback begins at the checkpoint. My fix is to carry the recording over just before the old objects go to the dump. For each recorded part of the old object, I take its path relative to the root and look up the part at the same path in the new object. That part gets registered with the recorder and then continues the old part's times, positions and rotations.

I match by path, not by index, because the two hierarchies might not line up in order. Parts that are missing in the new object are skipped. Continue does nothing if the new part already has samples, so it never overwrites a recording in progress. I still need to check that RegisterRecordedObject is idempotent and that it attaches the component Continue relies on. A test should respawn the player at a far checkpoint, finish the run, and start the replay. On the first playback frame, both the bike and the camera should be well behind the checkpoint and the end position.